Reading bIgnoreTimeDilation on a USpectatorPawnMovement reports the opposite of the engine's flag. Setting it therefore leaves the flag wrong whenever the requested value differs from the stored one. The property should report the real bit-0 state and write the requested value, because callers rely on it for time-dilation behaviour.

The getter masks bit 0 of the flag byte and returns true when that bit is zero, so it reports the inverse of the stored flag. The setter XORs bit 0 only when the getter's result differs from value, which makes it inherit the inversion. For example, asking for true while the bit is clear looks like "already true" to the setter, so nothing changes. The bug is in the comparison alone. Changing `== 0` to `!= 0` fixes both directions, because the XOR toggle is already correct once its getter tells the truth. I leave the setter alone rather than rewriting it as a read-mask-write. The XOR form flips only bit 0 and keeps the other bits of the byte, as the doc comment promises.

The same inverted getter probably exists in other generated bitfield properties, and those need the same fix. Any setter that writes value inverted instead of going through the getter needs its own correction. Tests should check these cases. A byte with bit 0 set reads true, and a cleared byte reads false. Setting true on a cleared byte sets bit 0, and setting false clears it. Setting the current value changes nothing. Every other bit in the byte stays as it was.